Spending coins on the code panel draws on a different balance from the one the rest of the game uses for the player's wallet. The unlock should charge 500 coins from the shared balance, so a player's real coins pay for it and the game doesn't report too few coins while the wallet holds enough.

Today CodePanel's EnoughCash reads PlayerPrefs "Cash", and if it holds at least 500 it subtracts 500 and starts the Access_Granted coroutine. Otherwise it sets Msg.text to "NOT ENOUGH COINS!". The tests store the player's coins under "total_cash" and read gold from "total_gold", so that is probably the real wallet. "Cash" is a separate key, filled by the Money pickup in Player_BehaviourController rather than the way the wallet is filled. As a result the panel can refuse a player who has the coins, or charge a balance other than the wallet. The fix is to point the check and the deduction at "total_cash" and update the comment to match.

Keeping "Cash" and syncing it with the wallet would leave two sources of truth, so I'd rather retire the key entirely. That means the same rename in Laser_Hack, ComputerHack, Game_Controller's Cash_Continue_Btn, and the Money pickup in Player_BehaviourController, along with anything else that still reads "Cash". The boundary stays at >= 500, so exactly 500 unlocks and leaves 0. A test should set total_cash to values on either side of 500 and check the remaining balance, whether access is granted, and the message.